In the table-row user controls (for example in Monitor_anulowanych_zlecen_PR and the other EMat row controls), the thin border labels drawn around a row ignore clicks. They are the top and bottom edges and the vertical separators between cells. If a user clicks exactly on one of these edges or dividers, nothing happens, although a click anywhere else on the row reacts. Clicking on a border or separator should behave like clicking the row itself, so that the whole visible area of a row responds consistently.

Each row control builds its borders by hand in the initialisation code. borderLabelTop, borderLabelBottom and the numbered separators borderLabel9, borderLabel10 and borderLabel11 are plain System.Windows.Forms.Label instances. They get a name, empty text and a location, and are added to Controls. No Click handler is ever attached to them. Because a Label is its own child control, a mouse click that lands on one is consumed by that label and never reaches the UserControl. The row's own click handling therefore never fires, and these few pixels are dead spots.

I will subscribe each border label's Click event to a single shared handler, borderLabel_Click, right after the label is created. One handler is enough because every border should behave the same, and sender still identifies the label if it is ever needed. Making the labels transparent to the mouse is not a simple option in WinForms. Wiring the event is also consistent with how these controls already hook events such as Validated. Inside borderLabel_Click I probably just forward to whatever the row already does on click. I need to check what that is in each control before writing it.

The same pattern repeats across many row controls, and some of them have more separators, such as borderLabel12. Each file needs every one of its border labels wired and its own borderLabel_Click defined, or it won't compile. A test should click each border label in a row and confirm the row reacts exactly as it does to a click in a cell.